The setup's database-seeding code no longer builds against the current shared setup libraries. It still imports namespaces the setup no longer uses. It checks for an AAM service type value that no longer exists, and it fills computer fields under their old names. The goal is for it to compile again and keep its behaviour: only the main standalone AAM service registers its engine row, and the seeded computer still records whether it is 64-bit and whether it is a workstation.

Right now the seeding code registers the engine row only when `g_eAAMServiceType` equals `AAMServiceType.eRuleProcessor`. The comment there says only the rule processor service does this. The service types have been renamed. Setup now maps the main AAM product to `StandaloneAAMService`, the secondary product to `AlertSender` and the agent to `AlertListener`, and `AAMService` is the default. The old rule processor role lines up with `StandaloneAAMService`, so that is the value to compare against. Mapping it to the default `AAMService` instead would have the wrong installs register themselves. Next, the anonymous computer object still sets `b64Bit` and `bWS`. It probably has to use the snake-case names `is_64_bit` and `is_workstation` to match its neighbours `network_group` and `entity_type` and the model it feeds. The values stay the same: `Is64BitOperatingSystem` and `IsWorkstation()` on the OS name. I also drop the imports for `System.Web.Configuration`, `RalriTor.Models`, `PelvatraOmegaRunTime` and `APUCommon`, because nothing in this file should need them. I still need to check that no remaining code depends on them.

Other code that compares against the old enum members has to be translated the same way. One example is the uninstall path, which used `ApplicationMode` and `MaintenanceMode`. Any other caller still needs a look. A test should show that registration runs when the service type is `StandaloneAAMService` and is skipped for `AlertSender` and `AlertListener`. It should also show that the computer record carries the 64-bit and workstation flags under the new names.